The test comments in the window-driven test classes begin with tracking labels such as "Issue 20:", "Job 45:", "Jobs 78-82, 87, 90:" or "Job 24's frame". These numbers point into a planning list that a reader of the tests does not have, so they mean nothing in the code and will go stale as that list changes. The comments should say only what each test or test class checks, in words that stand on their own. The descriptions themselves stay as they are, and no test's behaviour changes.

Right now almost every test comment in the layout job tests opens with a number label. The class comment says "Issue 20: the layout editing jobs (28, 38-56)". Each fact starts "Job 28:", "Job 45:" and so on. A few comments lean on the number as their subject: the SavedAfter helper is "Job 24's frame", and the save tests call themselves "Job 24 in a layout with two child layouts" and "Job 24 after a data source change". The rename test is "Job 46 with the clicks and keys a user makes". The other test classes carry the same kind of labels, for example "Jobs 86-94" and "Issue 15: ... (job 72)".

The trouble is that these numbers refer to an outside list of work items. Someone reading the test sees only the number and has to know the plan to make sense of it. The words after each label already describe the behaviour, so the label adds nothing a reader can check against the code.

For most comments I only need to drop the prefix and capitalise the first word. "Job 49: bring to front puts…" becomes "Bring to front puts…". The comments where the number was doing the work of a noun need new wording instead. SavedAfter becomes "The save tests' frame". The two save tests open with "Saving in a layout with two child layouts" and "Saving after a data source change". The rename test opens with "Renaming with the clicks and keys a user makes". One comment starts with "Job 46, style Neo7:", and there I keep the style and drop only the number, giving "Style Neo7: the floating property window…". Parenthetical job lists in class comments, such as "(28, 38-56)" and "(39, 41)", come out entirely. I don't swap the labels for some other identifier, because the test method names and the descriptions already say what each test covers.

I have to be careful not to touch any code. Every edit is inside a // comment, and continuation lines of the multi-line comments stay as they are. Some comments hold literal details that matter to the reader, and those stay word for word: the 1.5 s delay, "over 32 bytes (17 full-width characters)", and 40x20 dots. "001 started as its users start it" keeps its "001". That is part of the description, not a tracking label.

The same cleanup runs across the sibling test files so that the suite reads the same way throughout. That covers the setting, wizard, dev, dev-tools, printer dialog, render and start tests. In each one I search for "Issue", "Job" and "job (" inside comments, so I don't leave any stragglers. Lower-case "job" as an ordinary word, as in "the layout jobs through wizards", is fine to keep as long as no number follows it.

No new test is needed, since behaviour is unchanged. The check is that the test project still builds and the same facts run as before. A quick grep for "Job [0-9]" and "Issue [0-9]" under the tests folder should come back empty.